The shared trading contracts have moved to the Lynx namespace and renamed many enum members: execution primitives, receipt statuses, amend routes, configuration scopes, protection workflows, routes and actions, command purposes, zero-position proof kinds and evidence authority, strategy actions and phases, and limit execution policy. The zero-position evidence constructor also changed. The journal persistence code still uses the old names and no longer builds. It needs to compile against the current contracts while keeping every validation rule and decoding default the same, so that journals already on disk load and validate exactly as before.

The journal store decodes persisted frames and validates each transition. Many of those checks compare enum members by name. Examples are the collision scan that skips limit or amend-limit commands sharing a target, the same-ID amendment proof that needs a completed receipt, the protection checkpoint rules that let only a repairable receipt be replaced, the cancel-replace parent and child checks, the zero-position proof reader, the strategy preset transition checks, and the version bans on market and close primitives in older frames. Every one of these now names members that no longer exist in the contracts, and the build fails.

The fix is to replace each old name with the member that holds its role in the new vocabulary. ExecutionPrimitive.SubmitLimit becomes Limit, SubmitMarket becomes Market, and the two close primitives become CloseMarket and CloseLimit. The receipt's FailedBeforeDispatch becomes NotSent, Completed becomes Accepted, and CompletedRepairable becomes Unknown. AmendRoute.SameOrderId becomes NativeAtomic, and the Account scope becomes AccountGlobal. In protections, the NativeOrder workflow becomes None, CancelReplaceBeforeRenew becomes CancelReplace, the Native route becomes NativeConditionalCancel, ReplaceAfterCancel becomes NativeConditionalCreate, and the Add action becomes Set. The default purpose becomes ManagePosition. For strategies, the two preset actions become EnableDecayPreset and EnableTrailingPreset, Adopt becomes None, LockedForProtection becomes Completed, and Protecting becomes Active. GoodTillCancel becomes Gtc. I keep every condition's shape unchanged, including the operator grouping in the mixed || and && expressions. In the conditions I only swap identifiers, because the aim is the same behaviour under new names, not new rules.

The zero-proof reader needs more care. The rule that rejected EmptyRetCode0 without Native authority now rejects CompleteScopedOpenPositionSnapshot without AuthoritativeQuery. The branch that used the direct constructor for LegacyPostfill now keys on ExplicitZeroNativeRow. The direct AuthoritativeZeroPositionEvidence constructor now takes two more arguments. I pass 0m and true, which is probably a zero quantity plus a flag that the zero was stated explicitly. I should confirm that reading in the contracts before I rely on it.

The biggest risk is persisted data. Primitives, sides, policies, workflows and proof kinds are written as integers and cast back on read. A rename is harmless only if each new member keeps the numeric value of the old one it stands for. I need to check that in the contracts for every pair I map. That matters most for the defaults used on older frames: the 1.0.0 workflow default, the purpose default when the frame lacks those fields, and the Gtc default for versions before 1.5.0. Several comments still use the old names, such as "NativeOrder", "CompletedRepairable", "LegacyPostfill" and "EmptyRetCode0". I should update them so they do not mislead.

Other files move with this one. The paper ledger store already switches to the Lynx namespace and checks TradingMode.Emulation where it used Paper. The protection encoders in this file also build their Reserved records with the None workflow. Any other persistence or test code that names the old members will need the same sweep.

Tests should decode fixture journals from each schema version, at least 1.0.0, 1.1.0 and a 1.5.0-or-later frame. They should assert the same primitives, receipt statuses, workflows, purposes and execution policy as before. The version bans on market and close primitives must still throw, and a zero proof with the snapshot kind but the wrong authority must be rejected. Completed receipts should stay fixed unless repairable, and strategy preset selections should still require exactly one revision step. Encoding an intent and decoding it again should give back identical bytes.